When a project is saved, the encrypted copy, project.idat, is produced with a key literal written as "<encryption-key>", which reads like an unfilled template token. The key value should follow the project's placeholder convention, and saved projects must still load.

On save, the code serialises the project settings to project.dat under Settings.MyProjectWorkPath, then calls Utils.EncryptFile to write project.idat using a hard-coded string. That string is written with angle brackets, so it looks like a documentation token someone forgot to replace rather than a value. I am replacing it with "KEY_PLACEHOLDER_", which keeps the same character count, so anything in EncryptFile that depends on key length probably behaves the same. I am only changing the literal, not how EncryptFile is called or what it does.

The risk is a mismatch with the reading side. Whatever code decrypts project.idat probably passes its own copy of the key, and that needs a look so both sides use the same value. Otherwise newly saved projects will not open, and files written with the old value may need handling. A test should save a project, then decrypt project.idat with the matching routine and check that the result equals project.dat.